In the Spanish pluralizer, plurals that come from the exception table or a suffix rule are always lower case. So "LUZ" gives "luces" and "Wáter" gives "waters", while words that only get an "s" keep their casing. Plurals should keep the word's case (all capitals, capitalised, or lower) so terms stay consistent with their singular form.

Today the Spanish path lowercases the word into newWord before it checks _exceptions and the suffix rules. Whatever comes out of either step is returned as is. An exception or a rule such as "z$" → "ces" therefore loses the capitals of the input, and only the fallback that adds "s" to the original word keeps them. The French and Portuguese pluralizers have the same flaw. So I want one shared helper on Pluralizer, MatchCase, that all of them call, instead of fixing the case separately in each language.

The helper takes the original word and the lowercase plural. If the word equals its upper-case form, it upper-cases the plural. If the first letter is upper case, it capitalises the plural's first letter. Otherwise it returns the plural unchanged, so mixed-case words like "iPhone" come back lower case. I wrap both return points, the exception lookup and the Regex.Replace result. The lookups keep working on the lowercased word. A test should check that "LUZ" becomes "LUCES", and the same cases in the other languages ("Cheval" → "Chevaux", "Ação" → "Ações").